Several problems in the English group updater. A stop asked for during the last step is reported as a successful finish. When students are being updated, groups are compared with only the groups that have students, not ZALTANO's whole group list. A student key with no active student row can break the single-student run. Progress also overcounts in some steps. All of these should behave correctly and be covered by tests.

Today the worker checks CancellationPending only between steps. A stop requested while the final step runs cuts that step's loop short, but nothing sets e.Cancel afterwards, so the run ends as "finished correctly". I will set e.Cancel from CancellationPending once the loop over Procesos ends. A flag inside each step would only duplicate what the Cancelado check already does. The test helper Correr can already stop the run at the first original group through alPrimerGrupo, but it has no hook inside the last step. So I am adding alPrimerCambio, called from the ActualizaDgvGruposActualizados handler when the first updated group arrives. The test stops there and checks for the cancelled message and exactly one updated entry.

Several other fixes go in at the same time. The update-students path probably should include index 1 so the full ZALTANO group list loads. For a single student, a null alumno must skip CargarGrupoAlumno entirely, and an empty ClaveMateria should count as "no group". When a student's group is already in the list, its students need to go into the listed group instead of being dropped. Some CalcularAvanceSeccion calls pass 1 as the first argument, and I will change them to 0. Tests should cover an unknown key such as A999 finishing cleanly with no students, and the extra groups appearing in Grupos.